Several editor UI tests repeat the same three steps every time they load a document. They start the app, open a my_project xml, and then close any message box another test's steps left open. This happens in newDocument, in UndoAndRedo_PutTheCursorBack, in RowNote_TakesTypedText_AndHidesAndShows and in ReadRow_KeepsItsColumns_WhenBackSpaced_AsWhenTyped. The copies invite drift: a test that forgets to dismiss the stray message can fail for reasons that have nothing to do with what it checks. I want one shared way in this test class to open a document as the file picker would, so every test gets the same clean starting state.

Right now each test that needs a document does it inline. It calls Start(), then OpenDocument with some xml, then Run(() => MyForms.getTopInstance("").TurnMsg_Off("")). That last call is there because a message another test opened may still be showing, and it would swallow the taps and keystrokes that follow. newDocument does all three with TMA_Cloud.CloudML.kEmptyFile. UndoAndRedo_PutTheCursorBack does them with a hand-built row, RowNote_TakesTypedText_AndHidesAndShows with a row that has a my_row_note, and ReadRow_KeepsItsColumns_WhenBackSpaced_AsWhenTyped with kAlgebra. The ordering is the same everywhere. Only the xml changes.

The need is plain duplication, plus the risk it carries. The message dismissal in particular is easy to leave out when someone writes the next test. Leaving it out would make that test depend on the order in which tests run. I want a small static helper, open(string xml), that takes the document xml and performs start, open and dismiss in that order. newDocument should then become that helper plus its tap on the empty box.

I could fold this into newDocument by giving it an optional xml parameter. I won't, because newDocument also taps the left cell's EmptyBox. The row-note test and the undo test tap something else, and kAlgebra may have no such box on the first row at all. Keeping "open a document" separate from "open a new document and click into it" matches how the tests actually use them.

In RowNote_TakesTypedText_AndHidesAndShows, Start() currently runs before the row string is built, not right before OpenDocument. Building the string with TMA_Cloud.CloudML.build_EqRow is pure string work and doesn't touch the app. Moving Start() after it, inside the helper, should therefore change nothing. It is probably harmless, but I should still glance at build_EqRow to be sure it has no side effects. In the other tests the three calls are already next to each other, so the substitution is direct. The dismissal keeps its explanatory comment, now on the helper, so the reason for it stays documented in one place.

Nothing outside this test class needs to change. Start, OpenDocument, Run and MyForms.getTopInstance are used exactly as before. The helper is a private static in the same class, next to pageXml and newDocument. I'll give it a summary comment saying it opens a my_project's xml in the editor the way the picker opens a file. The name open doesn't clash with anything I can call from here. I should still check that no other member in the class is already called open.

No new test is needed, since this is a pure refactor of test setup. The existing tests are the check. UndoAndRedo_PutTheCursorBack should still type and undo in the RightCell. RowNote_TakesTypedText_AndHidesAndShows should still find "h;" and "i;" in the row note via pageXml. ReadRow_KeepsItsColumns_WhenBackSpaced_AsWhenTyped should still locate row D2. Every test that goes through newDocument should behave the same. If any of them change behaviour, the order of the steps has slipped.